When an item is returned against an original outgoing invoice, its unit value comes out wrong under SQLite whenever the line's value does not divide evenly by its quantity. For example, 50 over 4 units should give 12.5, but the fraction is lost because whole-number decimals get divided as integers. The original unit value needs to keep its fraction, so that returns and related invoices are priced correctly on SQLite as they are on the production database.

NotaOriginal builds a NotaFiscal from LNF_NOTA_FISCAL_ITEM_SAIDA in a LINQ projection. It sets ValorItemOriginal to VALOR_ITEM_ORIGINAL / QTDE_ITEM inside the Select, so the division is translated to SQL. SQLite stores whole-number decimals like 50 and 4 as integers and divides them as integers, which gives 12 instead of 12.5. The existing fixture, 160 over 2, divides evenly, and that is probably why nobody noticed. Casting inside the query is an option, but how a cast translates depends on the provider, and I'd rather not depend on it. It is simpler to project the raw VALOR_ITEM_ORIGINAL and QTDE_ITEM, take the first row, and divide in C# decimal arithmetic, which keeps the fraction on every database. NotaFiscal already has a QtdeItem property, so carrying it costs nothing, and filling it is harmless. A zero QTDE_ITEM would now throw in .NET and no longer fail in SQL. Original invoice lines should never have zero quantity, so I accept that.

The same in-query division exists in the repository's listing of incoming items. There I project the raw value and divide inside the ForEach that already computes SaldoARetornarFisico. Other queries that divide per unit, such as the stock slip's PrecoUnitario, still need a look. Tests should use an uneven line, 4 units worth 50, and check that the related invoice item gets 12.5 and not 12.